Teleprompter windows misbehave when there are more windows in the list than screens in use. The one-shot activation handler ends up on a surplus hidden window that never activates, so it never fires. Refreshing windows onto screens does not re-apply the current configuration. After the windows are closed, the dead windows stay in the list, so the next show cannot reuse them properly.

Both show paths walk the displays and place windows from Teleprompters by a running index. Afterwards they attach OnLastWindowActivatedCallback to Teleprompters[Teleprompters.Count - 1]. When the list holds more windows than were placed, that is a surplus window that stays hidden, so the one-shot handler never runs. The right target is the last window actually placed, Teleprompters[index - 1], guarded by index > 0 rather than Count > 0. That guard also covers the case where no screen got a window. The second path calls ResetWindow with the display bounds but never calls window.SetConfig(config), so a reused window keeps stale settings. I'll add that call next to ResetWindow.

CloseWindows sets CanClose and closes each window, but it leaves them in the list. The doc comment expects ClearWindows to empty the list afterwards. A closed WPF window cannot be shown again, so I'll clear Teleprompters inside CloseWindows itself and update the comment; the next ShowWindows then creates new windows. I still need to check that ClearWindows and any other callers don't depend on the list staying populated after a close.

Tests should cover three cases. With more windows than displays, the handler must fire on the last placed window. After a refresh, each placed window must carry the new config. After CloseWindows the list must be empty, and a later show must work.